The confirmation dialog's ShowAsync takes its body text through parameters named confirmDialogContent1 and confirmDialogContent2. These names are long and repeat the dialog's own context. Call sites are wordy and inconsistent with the title parameter. I want shorter, plainer names for the message text, with the same behaviour at every caller.

In CancelRequestComponentModal, the cancel flow opens the confirmation dialog with a title, two lines of body text, and confirmation options. It only calls ProcessCancelRequest when ShowAsync returns true. On decline, the parent is still notified and the form is reset, as the existing comment says. Nothing in this flow needs to change. Only the named arguments for the two text lines move from confirmDialogContent1/confirmDialogContent2 to message1/message2, because the dialog component's ShowAsync signature is being renamed.

I rename rather than add overloads or keep the old names as aliases. Two sets of parameter names would leave callers split between styles. Because these are named arguments, every call site in the project has to be updated or it stops compiling, so I should look for other callers of ShowAsync beyond this modal. The text strings, the title, confirmDialogOptions and the `== true` check all stay as they are. A test should check that the dialog still shows both lines of text and that processing happens only when the user accepts.